Assigning a tally rule to a receipt's lines through TallyRuleService/GetGroupIdsUpdateDetail breaks when the tally rules id contains an apostrophe, for example "TR O'Neil …". The update of receipt_detail does not go through, and the lines are left without their rule and group. Every line should instead store the id exactly as given, along with its tally group. Rule names come from users, so ordinary names with quotes have to work.

In the service method, each group in dictGroup now becomes a finished SQL string through string.Format(sql, tallyRulesId, x.Value, keys[0], keys[1]). The strings are grouped by BatchProcess<string> in batches of 500, and each batch is joined with ";" into a single ExecuteSqlCommand call inside the transaction. Because the rules id is pasted straight into the SQL text, an apostrophe in it closes the string literal early, and the statement probably fails or updates the wrong thing. Doubling quotes by hand would only fix this one character and leaves the code building SQL from values. I prefer to have each group produce its four values as an object[], switch the batch to BatchProcess<object[]>, and run ExecuteSqlCommand(sql, values) once per group, so the values travel as parameters. This means the sql template's {0}..{3} places must read as parameter placeholders; I still need to check that its quoting around them is removed and that _crud.ExecuteSqlCommand binds an args array this way. Running the statements one by one replaces the joined batch, but everything still happens inside the same transaction and commit.

The test should create a receipt with two lines, post to GetGroupIdsUpdateDetail using a rules id that contains a quote, and then check that both receipt_detail rows, in LINE_ID order, hold that exact TALLY_RULES_ID and the group "Y1".